The battle logic still reads entity properties through the old EntityPropertyEnum keys and picks targets with BattleGlobal.TargetLocateEnum. Entity setup and the target finder now key properties by the record-property enumeration, for example FightSide, ARR_GONGJIJULI and ARR_SUDU. Because of this mismatch, the condition node that moves a unit toward the nearest enemy reads the wrong slots for range, HP, collision volume, column and speed, or fails to build. This node needs to read the same property keys and camp filter values as the rest of the battle core, so that its movement matches what spawning stores.

This node finds the closest living enemy and steps one column toward it. It skips itself and skips anyone whose Hp is at or below zero. It measures X distance minus the target's collision volume and keeps the first entity on equal distance, because the comparison is strict. It then sets the grid to the neighbouring column closer to the target's X, keeping the row. Finally it reads speed to work out the move count. Every one of those reads goes through EntityPropertyEnum. Spawning now writes the values under RecordPropertyEnum: speed under ARR_SUDU, side under FightSide, and so on. The finder's own checks now use RecordPropertyEnum too, for example ARR_GONGJIJULI for attack range and TouchVolume for body width. So this node is reading keys that are no longer populated, or that no longer exist.

The fix is to move each access to the matching record key. Range becomes ARR_GONGJIJULI, Hp stays Hp, and TouchVolume stays TouchVolume. GridX becomes PosX, though I need to check that PosX holds the grid column and not a pixel position, because newGridX is computed in grid units. Speed becomes ARR_SUDU. For the camp lookup I use CampFilterEnum.EnemyForce in place of TargetLocateEnum.Op. Its integer has to equal 2, the case that Finder.CheckCamp and the target filter treat as "different FightSide"; I'll verify that. The skill condition node is moving to CampFilterEnum.None the same way, so the whole set should be done consistently.

The logic itself stays as it is, including tie-breaking toward the first entity and the column-step rule. A test should spawn units on both sides and confirm that the mover targets the nearest living enemy and ignores dead ones and allies. It should also confirm the mover shifts one column toward the enemy, and that the move count equals the spawned Speed value.